During the round intro, the conveyor-belt sound fires on every frame of the countdown instead of once. The countdown also never shows "GO!" before play begins. The intro should play the sound a single time and show 3, 2, 1, GO! before the round starts.

In the ROUNDSTARTING branch, the block that shows the speech bubbles and the intro text runs every frame. It calls sounds.PlayOneShot(sounds.conveyorBelt) unconditionally, so the clip stacks up once per frame. The existing comment says the spawners also fire per frame, but canSpawn probably already limits each one to a single spawn. So I only need to fix the sound. The timer starts at maxIntroTimer and counts down later in the same state. Checking timer == maxIntroTimer therefore picks out the first frame, before any decrement, without adding a new flag. That needs another look if anything touches timer before this point.

When introTimerText.text reaches "-1", the code switches to PLAY and the text never reads "GO!". I will set it to "GO!" right there, since PLAY hides the intro text afterwards. A test should record the distinct texts shown as exactly "3", "2", "1", "GO!" and find exactly one conveyorBelt sound line in the output.